Three gameplay bugs need fixing. Re-enabling mouse look after the camera is pitched upward makes the view jump, because the stored pitch comes out wrong. Dropping a carried item leaves its collider off, so it can't be picked up or bumped again. With a second skybox zone in the scene, that zone fights the one the player is in. The tests should cover all three.

MouseLook.OnEnable sets rotationY to minus localEulerAngles.x. Unity reports that angle in the 0 to 360 range, so a camera tilted to -30 reads as 330 and the pitch becomes -330 instead of 30. I'll add 360 whenever the result is below -180. The existing test only covers a downward tilt, which gives -30, so I'll add a second step: tilt the camera to -30, toggle lookY off and on, and assert 30. In carryItems.dropItem, the collider was disabled while the item was carried, but dropping it only clears carriedItem. I'll turn the collider back on first, guarded by a null check, and assert this right after the drop in the existing test.

For the skybox, each SkyboxTrigger that doesn't hold the player eases the scene back to default every frame, pulling against the zone the player is in. I'll add a static count of triggers holding the player and only restore defaults when that count is zero. The test adds a second zone, and I'll tighten the fog-start lower bound from 20 to 23 so that the weaker pull-back can no longer hide inside the range.